When saving the Dropbox app key and secret fails in the Dropbox OAuth setup dialog, nothing happens. The dialog stays open and no message appears, so the user cannot tell that the keys were not stored. The failure should be reported as an error message with its reason.

Right now the save handler in the Dropbox OAuth setup dialog view model wraps the storing of AppKey and AppSecret in a try block. It raises RequestClose with ButtonResult.OK only on success. Its catch (Exception) is empty, so any failure is swallowed and the dialog simply stays open with no feedback. I'll keep the dialog open on failure, since closing with OK would wrongly signal success. I'll add an error message built from a fixed prefix, "Не удалось сохранить ключи Dropbox: ", plus the exception's Message, shown through IApplicationTaskUtility.ShowInformationMessage with InformationKind.Error.

I'll get the utility the way the Unity container can supply it, as a public field marked [Dependency]. That needs the Unity, Interfaces and Models usings. Field injection only works if the dialog view model is resolved through the container, which probably holds for Prism's dialog service, but I should check the registration. Otherwise _applicationTaskUtility is null and the catch itself throws. A test should force the save to throw and assert two things: an Error message containing the exception text is shown, and RequestClose is never raised.